When the GUI configuration does not specify a download folder for the client assembly, both the client update and the main-client update steps in the state machine work with an empty path. The update then probably fails or targets the wrong place. The updates should still work in that case and use the folder the running application was started from.

Right now updateClientAsync and updateMainClientAsync both read assemblyPath directly from RuntimeData.ControlData.GuiConfigurationInfo.DownloadFolderAssembly. Nothing checks it. If the configuration leaves it unset, assemblyPath is null. That null is then handed on to whatever uses it with the resolved ISoftwareUpdateManager further down. I still need to confirm exactly how the update manager treats a null path, but it is probably a failure or a wrong directory rather than a sensible default.

The smallest fix is to fall back with ?? to the directory of the entry assembly, taken from Assembly.GetEntryAssembly().Location through Path.GetDirectoryName. The application's own install folder is the natural default. Using ?? keeps a configured value exactly as it is. Because both methods need the same default, I apply it in both places. An empty string would still pass through unchanged, since ?? only catches null. GetEntryAssembly can return null in some hosts such as test runners, so tests should cover three cases: the fallback to the entry directory when the setting is null, an explicit setting that is respected, and that behaviour in a test host.